The condition that decides whether a receipt is expected is written out in full in two places in this view model: once when building the receipt markup and once when deciding whether to show a dialog. If one copy is edited and the other is not, the two can disagree. The rule should live in one place, and behaviour should stay the same.

Today `_GetReceiptMarkup` falls back to `_GetReceiptLabel().ToReceiptMarkup()` when `mReceiptMarkup` is null and any of `IsPrintReceiptDesired`, `IsSignatureSet`, `_IsCreditCardReceiptRequired()` or `IsEmailReceiptDesired` is true. A later `else if` branch repeats the same four-part check before calling `DialogManager.Show`. Nothing is broken yet, but if a new receipt trigger is added to one copy and missed in the other, markup and the dialog would drift apart. I'll move the condition into one private method, `_IsReceiptExpected`, with a short summary, and call it from both places. A property would fit beside the other `Is...` members, but the condition calls `_IsCreditCardReceiptRequired()`, so a private method matches that style better. The related refactor elsewhere, which moves the lot lookup into a shared `FindLot`, follows the same idea.

The operands keep the same order, so short-circuit evaluation and any side effects of `_IsCreditCardReceiptRequired()` are unchanged. Tests should check that markup is null exactly when no trigger is set and that the dialog branch runs for each trigger taken alone.